The music gacha game can only be played through hand-written touch code in the reward tests. Those tests build the slide gesture themselves and do their own world-to-screen conversion. Someone driving the game from the host console cannot play it at all. I want the host to be able to play the next part by its own command. Then scripted sessions and the tests use one path and can't drift apart.

Today PlayMusic in RewardTests finds the first active GachaGameUiPart that the hit predicate accepts. It then calls Engine.SetTouch on the screen positions of touchStartPoint, then touchEndPoint twice, one frame each. After that it clears the touch and runs a frame. A private ToScreen helper derives the screen position from UI.Inst.cam. The test is the only place that knows how to perform a part's gesture. GameHost's "touch" command takes four integers and has no idea what a music part is. So the plan is to move the gesture into GameHost as a "touch part" form of the existing command. That keeps the numeric form as it is and avoids adding a new verb. GameHost already has its own ToScreen, so the test can drop its copy and the UnityStandIn import.

The host can't take a test predicate, so it needs a fixed rule for which part to touch. The rule is the active part with the smallest TimeLeft, the one nearest its end. When there is none, it prints "no active part" and does nothing. The test must use the same rule. It picks that part, asks hit about it, and sends "touch part" or "frames 1". This changes behaviour. Before, the test scanned for any part hit accepted. Now a miss means letting the earliest part pass rather than touching a later one. Each loop iteration still advances at least one frame either way, so the while loop keeps progressing. The existing music tests should still confirm that all-hit and all-miss runs end with the expected rewards after "wait 8".